When a plan is exported to Word (.docx), the table style chosen for a section on its Tables page never reaches the tables in that section: they come out with no style instead of the chosen look, for example Colorful 2 with its maroon header row. Exported tables should carry their section's style.

Right now, when a publish table node is rendered, the table is wrapped in a bookmark. I record the bookmark's name in LastBookmarkID and pop the topic font. Nothing connects that bookmark to a table style, so Word's post-processing has no way to know which look to apply. The style is in the current section's head. PublishSectionNodeStack.Peek.Head.Styles holds the styles by ID, and each style's Tag carries what the provider needs. So I use node.StyleID. When that is empty I fall back to "Table". If the section's Styles contains that ID, I record that style's Tag in PublishProvider.MapTableBookmarksToTableStyles under the bookmark name. I do this right after EndBookmark, while the name is at hand.

If the ID is not there, I skip the entry so a missing style can't throw. I should still check that the provider creates the map and reads it during post-processing. A test should set a section to Colorful2, export to .docx, and check that every header-row shading fill is 800000.